The item-request test digs for item 0 right after leaving the board, before the dig command is available. It also marks its staging rectangle with area kind 0. The test should wait until digging is actually unlocked and should set up the area the same way the related tests do, so its result reflects the request flow itself.

Today the setup marks every cell with x from 3 to 11 and y from 45 to 52 as area kind 0 before placing the two chips. After the request is accepted and `LeaveBoard` returns, the test immediately taps blocks along row 40 until `haveItemAll_[0]` becomes non-zero. The dig button is a reward from resident 6, shown by `GetMenuEnableFlag(6)`. If that reward has not arrived yet, the taps probably do nothing useful and the loop runs out without finding the item.

I'll add a `PlayUntil` on that flag before the dig loop. This waits for the real unlock instead of forcing the flag, so the test still covers how the game hands out the button. I'm also changing the setup rectangle to kind 5. A sibling test is moving off kind 0 as well, to kind 2, and contest scoring is changing to sum only the facilities in the park's cells. Whether kind 5 is the right value for this scenario still needs a check against what the area kinds mean. The test should pin down that the item is found only once the button is enabled.